The control-code form is supposed to remember the device name, IP, mask and selected command for next time, but closing it often keeps nothing: the entries are only written back whenever the object happens to be finalized. The values should be saved reliably as soon as the form goes away.

Right now the write-back of textBox_Geraetename, omniIpTextBox, numericUpDown_Maske and the checked radio button into VCSettings, followed by SaveParameters, lives in the finalizer ~ControlCodeOpx. The finalizer runs on the GC's schedule, possibly never before the process exits, and by then the child controls may already be disposed, so reading their Text or Value cannot be trusted. That is why entries get lost. I'll move the same logic into an override of OnHandleDestroyed, which fires deterministically while the controls are still usable.

The catch is that the handle is also destroyed when WinForms recreates it, for example after some property changes. Saving then would be harmless but wrong in spirit, so I skip it when RecreatingHandle is true and just call the base method. In the normal path, base.OnHandleDestroyed runs after SaveParameters. The test should type a name into textBox_Geraetename, let the form close, and assert that VCSettings.Instance.ControlCodeText holds it.